The interactions code in LorbeLix.Primitives still reaches into the old Firefly.Foundation namespace for its logger and FriendlyException. The foundation types now live under LorbeLix.Foundation, so these references need to point there for the project to build against one consistent foundation.

MessagingInteractions holds a static logger taken from Firefly.Foundation.Context.Logger. When it handles an exception, it checks whether the exception is a Firefly.Foundation.FriendlyException. If so, it sets the severity to Information and logs the type and message without a stack trace. The foundation types now sit under LorbeLix.Foundation. Sibling code in the same namespace, ToastMessage and the ShowMessageBox extensions, is moving its references to LorbeLix.Foundation as well, and so is SiDirectory. Leaving these two references behind would either break the build or bind to a stale assembly.

I'll keep the fully qualified form and swap only the namespace root rather than add a using directive. That way the line stays consistent with the neighbouring files and the change stays minimal. The behaviour does not change: the FriendlyException type test and the Information severity path stay as they are. A test should throw a LorbeLix.Foundation.FriendlyException through this handler and check that it yields Information severity. It is probably worth searching for any other leftover Firefly references too.